When the overall completion report for a production order also reports its sub-assemblies, each feedback record must be collected exactly once. Today a structure that mixes sub-assemblies of the order's own production type with ones of a different production type is not covered by any test. Duplicate records there would mean double bookings of quantities. The behaviour should be pinned down by a regression test.

GesamtFm gathers feedback records in Rueckmeldungen when Prepare runs on a FaBeleg. With MitUnterbaugruppenFertigmelden set and PpsRueckmeldungenUnterbaugruppen set to ElbelorParameter, it also walks the sub-assemblies that share the order's StrukturID. The existing tests probably cover single orders. The risky case is a structure holding both a same-type sub-assembly, which must be reported, and a sub-assembly of another Fertigungsart, which contributes nothing. Depending on how the walk goes, that second one could cause records to be added again or visited twice. I want a test that guards the behaviour instead of trusting it.

In the seed data, 1001 and 1002 get put into StrukturID 5. I add a third order, 1003, in the same structure with Fertigungsart 'FF', a different type that reports nothing. I build GesamtFm with the sub-assembly option on and the Elbelor parameter mode, then call Prepare with order 1001 loaded through FaBelegManager.GetFaBeleg and quantity 10. The test should assert two things: that a record with BelegHandle 1002 is present, so the sub-assembly really is included, and that the count of Rueckmeldungen equals the count of its Distinct() values, so nothing appears twice. The Distinct check relies on the record type's equality. If that is only reference equality, the check is weaker than it looks, and I should look at the record type.